The CVL KYC service reference defines the PANInquirySoap contract and its channel interface, but it has no client class. Without one, the connector cannot actually call the PAN inquiry service to get passwords or PAN status. We need a working client built from an endpoint configuration name in App.config, so that PAN status checks for every holder reach the real service.

Today the CVLKYCCheck namespace in this generated reference declares the PANInquirySoap contract and a PANInquirySoapChannel interface that combines it with IClientChannel. Nothing concrete implements the contract, so there is nothing for clsCVLConnector to instantiate. The callers (the tests and the example program) construct the connector and expect GetPassword and GetPanStatus to go through to a live WCF service whose endpoint is set in config. I'll add a partial PANInquirySoapClient class that inherits ClientBase(Of PANInquirySoap) and implements the contract. Each of GetPanStatus and GetPassword just forwards to MyBase.Channel, which matches how the rest of the reference is written.

Its only constructor takes an endpointConfigurationName string. That is the one overload the connector probably needs, since the endpoint comes from App.config. Faults should not be caught here. A refused call needs to surface as a FaultException to the connector, which logs it and rethrows it. The connector itself still needs a look to confirm it builds the client from the right endpoint name and disposes it. Tests should pin down three things. A password from GetPassword must be accepted by GetPanStatus. The holder results must come back in their fixed order. A fault from a wrong PosCode must reach the caller and be logged.